Converting amounts to Ukrainian words can produce the wrong gender for "one" and "two". The shared word table is changed during each call, so concurrent calls can interfere with each other and print "одна"/"дві" where "один"/"два" belongs, or the reverse. Output should depend only on the call's own inputs.

Right now `Str` writes straight into the static `frac20` array. It first resets entries 1 and 2 to "один " and "два ". Then, when `male` is false, it overwrites them with "одна " and "дві " before building the string from `hunds`, `tens` and `frac20`. Because the array is shared, two threads converting at the same time can race. One thread can set the feminine forms while another is reading, so a masculine group gets the wrong form. Even without threads, any other reader of `frac20` probably sees whatever the last call left behind. That is worth a look wherever `frac20` is used.

I'll have each call work on its own copy by cloning `frac20` into a local array. Only the copy gets the feminine forms, and the shared table is never written. This assumes `frac20` itself holds the masculine forms at index 1 and 2. The old code reset those entries explicitly, so I need to check that the static initializer has them. Otherwise the masculine case changes. I prefer cloning to a lock because it is simpler and never blocks. The extra small allocation per call is fine.

A test should cover both genders for values ending in 1, 2, 21 and 12. It should also run mixed conversions in parallel and check that the results stay stable.